The GlobalSearch controls no longer line up with the rest of the solution. The tax-return-closed command is now reached through the common `Commands` set, not `UseCaseCommands`, and the shared view model types now live in the Interview namespace, not Outline. This web control, and the other GlobalSearch views, need to follow so the project compiles and still releases its browser when a return closes.

Right now the control's constructor sets a `GlobalSearchViewModel` as its DataContext. It subscribes `OnTaxReturnClosed` to `UseCaseCommands.TaxReturnClosed` on `UseCaseMeditor.CommandMediator`. When that fires, the handler disposes the `CefWebControl` sitting in `cefPlaceHolder`, then unsubscribes, so each control reacts to at most one close. The file also imports the `Service.Outline.Outline.ViewModel` namespace. Both references are out of step with how commands and view models are organised elsewhere: other modules are switching from `Command.AlertPrompt` to a single `Commands` set (for example `Commands.AlertPrompt`), and the view models it needs are under `Service.Interview.Interview.ViewModel`. Probably the old names no longer resolve.

The fix is only a rename. The using line becomes the Interview namespace. Both the Subscribe and the Unsubscribe switch to `Commands.TaxReturnClosed`. The two calls have to use the same key, or the handler stays registered and a later close reaches a control whose browser is already disposed. I'm not adding a compatibility alias for `UseCaseCommands`, because other files (the results window, which also moves `SwitchActiveModeCommand` to `Commands.SwitchActiveMode`, and the deduction view model) are being moved at the same time. A test should publish `Commands.TaxReturnClosed` once and check that the web control is disposed. It should then publish it again and check that the handler is not called a second time.